WaitJob keeps querying jobs that have already finished on every polling pass until all jobs are done. That wastes calls to the server, and the jobs it hands back may not carry their final state. A finished job should stop being polled, and the waited result should show it as done.

WaitJob builds jobOperators from JobOperatorFactory.CreateOperators(jobs) and loops while the timeout has not passed and Any operator's GetUpdatedIsDone() returns false. The existing comment admits that finished jobs are re-polled every pass. My reading is that CreateOperators probably returns a lazy sequence. If so, each Any() call and any later enumeration build fresh operators, which throws away whatever done state an earlier operator recorded. So a job that finished is queried again, and the results are probably read from operators that never saw the final poll.

The fix is to materialise the operators once with ToList(). The ?. keeps a null return from the factory as null rather than failing inside ToList. I am relying on operators not querying again once they know they are done; that still needs a check in the operator code. I also need to update the comment. A test should wait on a pairing job and an interconnect task, and assert that the returned job has the same Id, IsDone true and its final State.